In GrassGenerator's GenerateGround, the variable `r1` holds a random vertical jitter that is picked once per column of grass tiles. Nobody can tell that from the name. The variable should be named after what it does so the ground-generation loop is easier to read and maintain. Behaviour must not change.

GenerateGround loops x from -1 to mapSize.x inclusive. At the start of each x iteration it draws `r1 = Random.Range(-1f/2f, 1f/2f)`. The inner y loop then adds that same value to the vertical position of every grass tile it instantiates in the else branch. So each column of tiles gets one shared vertical shift, but the name `r1` says nothing about that, and a reader might think it is a per-tile value. I'll rename it to `columnOffset`, keeping the declaration outside the x loop. That way the name states both its scope and its purpose.

This is purely a local rename. The random range, the order of Random calls, positions and rotations all stay the same, so generated maps come out identical for the same seed. Nothing outside the method refers to this local. The branch that assigns `g` under the other condition probably does not use the offset, but I'll check it while I'm in there. A test would pin down that the instantiated positions for a fixed seed are unchanged.